The certificate report shows wrong values in three places. In the eccentricity uncertainty table, every test load shows the same eccentricity component, the one for the first load, instead of its own. In the minimum-weighing section, the search for which weighing range a net weight falls into does not compare against the capacities of the device's sorted ranges. When nominal loads above maximum capacity are blanked out as "N/A", the load is converted to grams from the report's unit instead of the device's unit, so the wrong entries can be blanked. Certificates need to show correct per-load, per-range figures.

In the eccentricity section, the loop fills `cr.UncertaintyESArray[index]` per test load. It uses the load-specific index for the overload checks, but `EccentricityComponent` always reads `Core.Calculations.ENACUecc[0]`. So every row repeats the first load's value. The fix is to read `ENACUecc[index]`, matching how the rest of that row is built. I should check that `ENACUecc` holds one entry per test load so this index does not run past its end.

In the minimum-weighing block, the loop over `cr.ENACMinWeighArray` finds the first range whose upper bound the net weight does not exceed, comparing `net <= alpha_3[i2]`. `alpha_3` does not look like the capacity list for the device's ranges in the order the loop expects, so the wrong `index1` gets picked and the wrong range values follow. I want to compare against the sorted range capacities instead, using `Core.Calculations.GetCapacityForRangeSorted(i2 + 1)`. The `+ 1` is there because that accessor probably numbers ranges from 1 while the loop index starts at 0. That needs a check, since an off-by-one here would shift every range. I keep the `<=` so a net weight exactly at a range's capacity still falls in that range. If no range matches, `index1` keeps whatever value it was given before the loop, as it does today.

For the "N/A" capacity check, `nom1`, `nom2`, `nom3` and `nom5` are converted to grams with `uomReport` and then compared with `GetMaxCapacityConverted()`. I believe the nominal values are in the device's unit. When the report unit differs from the device unit, that gives the wrong gram value, so loads get blanked when they should not, or are kept when they should be blanked. Passing `cr.DeviceUnitOfMeasure` makes the conversion match the unit the numbers are actually in. The earlier sign check stays as it is, and the capacity check still overrides it. I still need to confirm that the nominals really are in the device unit at this point and are not converted earlier.

Tests should cover three things. First, a certificate with several eccentricity loads should show a different component on each row. Second, a multi-range device should place a net weight just below, exactly at, and just above a range boundary into the correct range. Third, a report whose unit differs from the device unit (for example device in grams, report in kilograms) should mark only the nominals above maximum capacity as "N/A".